Several local variables in the data access layer have names that say nothing about what they hold. In the related-class handling there are `Parent` and `fun`. In the two routines that build objects from a DataTable and save them there are `tp` and `X`. Anyone reading or debugging this code has to trace each value back to find out what it is. The names should describe their contents: the parent relation type, the parent link field, the custom fields data and its type. Behaviour must not change at all. This is a readability cleanup only.

In the related-class loop, `Parent` holds the integer cast of `DBParentRelation` from the child `DataContainer`. It is only used to produce `strrel` through `ToString()`. The name suggests a parent object, but the value is actually a relation type code. Next to it, `fun` starts as `string.Empty` and is set from `GetDbField` using the attribute's `LinkParentName` when that name is non-empty. It is then passed as the last constructor argument after `strrel`. So it is the database field that links to the parent, and `fun` gives no hint of that. I will name them `intRelType` and `parentLinkField`.

In both DataTable routines the pattern is the same. The code creates a throwaway instance of `objType` through `Activator.CreateInstance` and reads its `CustomFieldsData` into `X`. If that is non-null, it stores `X.GetType()` in `tp` and collects `custColumns` with `DataTableCustomColumns`. Later, `tp` is passed to `CreateCustomFields` for each row. In the first routine the result is assigned through the non-public `CustomFieldDataInternal` property. In the second it goes to `SaveCustomData` with the primary key value read from the command parameters. `X` is really the custom fields data and `tp` is its runtime type, so `customFieldsData` and `customFieldsType` say exactly that.

I considered broader cleanups. The probe-instance pattern appears in both routines and could move into a shared helper, and the casts of `it` to `RelatedClassAttribute` repeat as well. Either one adds structural change to what should be a zero-risk edit, so I am limiting this to local renames. The names I chose still make the duplication easy to see if someone wants to extract it later.

The edge cases are about scope. Each name lives only inside its own method body or block. The two routines declare their own locals in separate scopes, so giving them the same new names is fine. I need to confirm the new names do not shadow or collide with a field, parameter or other local in the enclosing scopes. `customFieldsData` is close to the `CustomFieldsData` property, but C# is case-sensitive and the property is only reached through a cast expression, so there is no clash. I also have to update every use: `tp` is read later at the `CreateCustomFields` call in both routines, and `fun` is read in the constructor argument list. Missing any of these would be a compile error, not a silent change. The aligned whitespace layout of the declarations will drift slightly; I won't bother realigning it.

Nothing outside these method bodies needs to change. These are locals, so callers, reflection lookups by name (such as "CustomFieldDataInternal") and serialization are unaffected. The literal strings and the other variables, like `strrel` and `custColumns`, keep their names.

For verification, a successful build is the main check. Beyond that, any existing tests that load related classes with a `LinkParentName` should still produce the same relation string and link field. Tests that convert a DataTable to objects, or save one, for a type with custom fields should still populate or save the custom field data with the same type. A test for a type whose `CustomFieldsData` is null should confirm that `custColumns` stays null and the custom-fields branch is still skipped.